In the player movement code, the local variable that holds the horizontal input is called `roll`, even though it is the "Horizontal" axis that strafes along `transform.right`. The name misleads anyone reading or tuning movement. Rename it to match what it holds, with no change in behaviour.

Inside the `!freezePosition` branch, the code declares `roll` and `vert`. When `canMove` is true it fills them from `Input.GetAxisRaw("Horizontal")` and "Vertical". Otherwise it sets both to zero. It then scales `transform.right` by `roll` to get `movHor`. "Roll" suggests rotation about the forward axis, but this value is plain sideways translation. Its partner is already named `vert`, and the vector it feeds is `movHor`. Renaming it to `hor` gives the pair a consistent scheme and makes the sideways intent obvious.

This is a pure rename inside one local scope. The four uses to update are the declaration, the two assignments, and the `movHor` calculation. A longer name like `horizontal` would also work, but `hor` mirrors `vert` and `movHor`. No other files change. Behaviour stays the same, so the only check is that it compiles and that strafing still responds as before.